With a trial licence, the count of extra Viewer keys is taken as the total key count minus one. Every stored extra key counts, even duplicates or keys that would not be accepted as Viewer keys. That count should include only distinct extra keys that pass as Viewer keys, so whatever it drives matches what was really added.

Today, after a successful check, the code sets `grade` from `lk.Grade` and `exKeyAmount` to `Math.Max(0, lk.KeyAmount - 1)`. That subtracts the main key and counts everything else. For a trial licence, the stored extras can include a key entered twice or one that is not a Viewer key. Each of these inflates `exKeyAmount`, which probably feeds limits such as the channel maximum. The non-trial path looks right and I leave it alone. Only when `lk.Trial` is set do I count differently.

I could count `lk.Keys` directly. But the point is to count only keys a Viewer would accept. So I build a Viewer `LicenseKey` and apply the same confirmation that `CheckAddKey` uses: `AuthTrialKey` or `AuthKey`, with the non-interactive flags. I start at index 1 so the main key is skipped. I track accepted strings in a `List<string>` so a repeated key counts once, which needs `System.Collections.Generic`. The test helper that stores a key with extra Viewer keys makes this easy to exercise. A test should store the trial key with a repeated Viewer key and check that it counts once. It should also pin that a trial with no extras yields zero.